The game manager classes, GameStage02 among them, are broken up by #region/#endregion blocks with inconsistent names such as GameStage02Class and BaseGameManagerMonoBehaviour. They add noise and hide code when folded. Remove the regions so these files read plainly and consistently, with no change in behavior.

GameStage02 wraps its fields (the door-key UpObjEvent list, issetknob and the others), its coroutine overrides (IInit, IFadeEnd) and its stage-specific methods in three #region blocks. The labels follow no clear scheme, and the editor collapses code behind them. BaseGameManager, GameStage01 and the nested editor structure in the EscapeSystem namespace use the same pattern, so I'm stripping the regions from all of them together and not just this one class. The alternative would be to rename the regions to one shared convention, but in classes this short the blank lines between sections already separate them well enough.

Preprocessor regions have no effect on compilation, so nothing should change at runtime. The only risk is leaving an unmatched #region or #endregion, which would stop the file from compiling. I'll keep one blank line between sections so the grouping stays visible. A clean compile of the project is the real check. Existing play-through behavior, such as knob and key pickup, should stay exactly the same.